The Kramer driver tests check generic licence log text, such as "Falling back to trial mode" and "Trial mode has expired.", which says nothing about which driver logged it. They also keep a separate wrong-key routing test that repeats an existing routing test. The tests should check the driver-named licence message, with less duplication, so a failure points to the right driver.

Today a separate test, WrongLicenceKeyGivesTheTrialAndRoutesGoOut, starts the host with "LicKey=WRONG-KEY", routes input2 to output1, checks for "Falling back to trial mode" and waits for kramer.Video[0] to become 2. The expiry test also checks for "Trial mode has expired." The wording of these licence messages is probably moving to a driver-prefixed form, as the other driver tests suggest, so these bare-text checks either stop matching or match any driver's output. I would rather assert on the exact prefixed text than on a loose substring.

I plan to drop the standalone wrong-key test and the expiry-text check. In the existing routing test, which already asserts Video as { 2, 0, 0, 0 } and Audio as { 0, 0, 0, 1 }, I will check that "Kramer3000: Licence verification failed" was logged, with a short comment. The expiry test still has to pin that only "kramer: #AUD 1>2" reached the device. The other driver tests need the same treatment, and the CaldeDor expired constant also gains its driver prefix.